On the end-of-run progress screen, the continue button can act more than once. If the player keeps pressing, or presses again before the next screen takes over, the button sound plays again and the follow-up (the new-skin screen or the next race) starts again. One press should continue exactly once per progress screen. After the screen resets for the next run, the button should work again.

In the finish phase, lerp climbs from 1. Once it passes 1.15, the `dead[2]` continue element is switched on. Every frame where `_S.PL.press` is true then plays `GUI_btn` and runs the continue branch, which may set `_S.LVLS.start_from_race` for the new-skin path or take the other path. The existing comment says setting lerp to 1.5 keeps the button from rearming. That does not block repeated presses, though, because the `lerp > 1.15f` check stays true on every following frame. Any press that arrives before the screen actually changes probably fires the transition again.

The fix is a one-shot boolean `continued`. Only a press while it is false acts, and the press sets it right away. I'll clear it in `reset_PB` next to `reward`, so the next progress screen starts armed. I considered dropping lerp below 1.15 or turning off the element. Either one would interfere with the animation and UI state, while a dedicated flag states the intent directly. I also need to fix the comment so it no longer claims that lerp alone prevents rearming. A test should show that holding or repeating presses plays the sound and takes the skin or race path once, and that a press works again after a reset.